The baker NPC doesn't behave like a baker yet. It should start the game standing next to one of the kitchen appliances. When an appliance starts cooking, the baker should walk over to it and play the working animation that suits that appliance. If a cell is placed on the spot where the baker is standing, he should move off that spot instead of staying buried under it.

Today the NPC base class only knows how to walk to a waypoint and report that it was destroyed. Nothing drives what the baker does. Nothing connects his animator to his behaviour, and nothing reacts when a cell lands on his slot. My plan is to let the Animator on the prefab run the behaviour. In Awake, the NPC hands itself to every NPCStateMachineBehaviour. That way an idle state can choose a target, and a work state can set the ApplianceAnimation integer and listen for the appliance or counter being moved. I'd rather do this than hard-code a coroutine loop in Baker, because the animator already owns the Work state and its transitions. For this, NPC needs a GoToWaypoint with an arrival callback, which fires the "Arrived" trigger. It also needs a subscription to BoardManager.OnCellAddedToBoard that checks whether the new cell's footprint covers the NPC's slot. That subscription must be removed in OnDestroy, or destroyed bakers would keep receiving events. Each appliance needs its own waypoint, one unit behind it.

The test should pin down three things, starting after the baker spawns. First, the baker stands on a free adjacent position of some category-20 appliance. Second, once Stove 2 starts a craft, he reaches the waypoint parented under cell 2 and ApplianceAnimation equals 1. Third, when a cell is added on his slot, his slot changes.